When the game is started a second time in the same process, as the tests do, its static state does not come back the way a fresh process would have it. Static dictionaries and lists that are filled by their initializers come back empty. Fields in types that also hold a readonly collection come back as zero or null instead of their initial values. Tests that set up the data layer without going through a start also inherit statics from earlier tests. Every start, and those test setups, should see the statics exactly as they were before the first start.

Today `Game.Start` keeps an `s_Started` flag, and on every start after the first it calls `ResetStatics` over the assembly of `Core.Utilities.GameManager`. For each collected type, `ResetStatics(Type)` skips literals. It clears readonly fields that hold an `IDictionary` or a non-fixed-size `IList`. It sets every other field to its type's default. Only if the type has no readonly field does it invoke the type initializer again. A `TargetInvocationException` or `TypeInitializationException` from a type is caught, because KingTool's initializer needs the running game.

The readonly rule is where the state breaks. A type with any readonly field never gets its initializer rerun. Its readonly collections end up empty, not holding their initial entries. Its ordinary fields end up zero or null, not at the values their initializers gave them. Anything that looks things up in such a table after a second start finds nothing. Rerunning initializers is also the wrong tool in general. I cannot rerun them for readonly fields, and rerunning them has side effects I don't control. A second gap is that the reset only happens inside `Game.Start`. `GameDataTests` builds its managers after `Engine.Reset` without starting, so it sees whatever an earlier test left behind.

So I'll stop recomputing and start remembering. On the first reset, before anything has run, I read every non-literal static of the collected types once and keep the value. For a dictionary I also copy its entries, and for a growable list its items. A reset then walks that snapshot. A collection that was snapshotted is cleared and refilled from the saved entries, which works for readonly fields too. Any other field that is not init-only gets its saved value back. The method becomes public and takes no argument, so the test setup can call it. `Game.Start` calls it on every start, which makes the flag unnecessary. On the very first call it takes the snapshot and restores it, and that restore is harmless.

Some edge cases need care. Reading a field's value runs the type's initializer. If that throws the KingTool-style exceptions, I stop reading that type's fields, as before, and its initializer will run when first used. Such a type is then not reset on later starts, and it probably needs a look if its statics matter. Arrays are `IList` but fixed-size, so they keep no item copy. A non-readonly array field gets its original reference back, but the array's contents are not restored. Other mutable objects are the same: the reference comes back, but mutations made during play stay. Dictionary entries are stored boxed as `DictionaryEntry` and unboxed when refilled.

The snapshot has to be taken before the game first touches these statics. `Game.Start` and the `GameDataTests` constructor both call the reset first thing, which ensures that for whichever test runs first.

Tests should pin down the visible result. `StartTests` quits and starts again in one process and expects money and facility levels to be continued from the save. A first start should show the guide text from the config tables. `GameDataTests` should behave the same whatever test ran before it. A direct check would be worthwhile too: a static table that its initializer fills should still hold its entries after a second start.